The disable-unit-test command still uses the old verb-last command-type name and the old "success" status value. Action command types are being renamed to match their command class names, and status values are being revised. This command needs to follow suit so it keeps compiling and reports consistently with its neighbours.

Right now the `DisableUnitTest` constructor passes `ActionCommandType.UnitTestDisable` to the base class. After updating the item and raising `OnPropertyChanged("TotalsText")`, `Execute` sets `Status` to `ActionCommandStatus.Success`. Across the action commands, the type names are moving to match the class names: `CloseAllWindows`, `RefreshAllWindows`, `InsertUnitTest`, `DeleteUnitTest`, `AddNewObjectModule`. The `Success` status is giving way to other values, so the old names will stop resolving once the enum definitions change. Those definitions still need a look.

For this class the matching type name is `DisableUnitTest`, the same as the class. For status I pick `Executed`, as the window, find and object-module commands do. The unit test insert and delete commands use `Complete` instead. I'll check how the command pipeline treats those two values, so that disabling a test still counts as a finished, undoable action. The `Disabled` and `ItemContent` handling stays as it is. A test should pin down two things: the command reports type `DisableUnitTest`, and after `Execute` its status is `Executed`.